Entering time sheets breaks down badly when input is wrong or the server call fails. On the add screen, tapping Add with an empty hours field gives no clear feedback. On the edit screen, Update with empty hours does the same. On the dashboard, a delete that fails leaves the user with no message. Elsewhere, a failed save wipes the rows the user has entered but not yet sent. Wanted: a "Please Enter All Mandatory Fields" alert for missing or unreadable hours, and "Please Try Again" when a delete or save fails. A failed delete must keep the entry, and a failed save must keep the pending rows, so no one loses work or sees a silent failure.

Today the dashboard's delete handler reads the button's CommandParameter, parses it with Convert.ToInt64 and calls DeleteTimeSheet. None of this is wrapped, so a parse error or a failed request throws out of the confirmation callback. The user gets no message, and HideLoading is never reached. The edit page catches only ApiException, so unparsable hours probably surface as an uncaught FormatException. The add path checks nothing about NoOfHrs before it builds a row. In another page, the catch around the save clears list3, nulls CartItemsList and hides TestandPackagePriceVis. That throws away exactly what the user would need to retry.

On the add screen I'll check the hours with decimal.TryParse up front and show the mandatory-fields alert before touching list3. That is better than letting it fail deeper and mopping up in a catch, because no half-built row is ever created and the price area stays hidden. The edit page already has a try around the parse and the API call, so a separate FormatException catch next to the ApiException one is the smallest fix there. For the delete, I'll put the whole parse-and-call block in a try. The catch shows "Please Try Again" and still calls HideLoading, and it does not reload, so the row stays. The save catch should likewise toast instead of clearing state. The list loads also stay silent on failure today, so they get an Internet-connection alert.

The tests should pin down three things. On add, empty hours gives the exact alert text, and the price area is still hidden afterwards, which shows no row slipped in. On edit, empty hours raises the alert, and a valid "6" then goes through. For the delete, I'll point the settings URL at a failing path, open a fresh dashboard and delete the kept entry. I'll wait for the "Please Try Again" toast, then assert the server table still holds one row. That case belongs in the existing delete test, renamed to say so.